The Gantt chart gets its layout wrong in a few cases. After start-up, the week column container is narrower than the columns it holds, because the first columns do not widen it by a full week. A task that starts several weeks past the last column gets only one new column, so its bar sits off the grid. Pressing 1 with fewer than three rows errors out. The chart should size itself correctly in all three cases.

In Awake-style setup, _weekWidth is read from the LayoutElement on WeekColumnPrefab only after InitWeeks and InitTasks have run. Columns made during InitWeeks probably widen the container using _weekWidth while it still holds its default of zero, so the container ends up short. The fix is to read the width before InitWeeks. _daySize has to stay after InitWeeks, because it is measured from ActiveWeeks[0]. In the bar-placement code, the check on activeWeekSection against ActiveWeeks.Count - 1 is an if, and the comment admits it assumes each bar starts at most one week past the last column. A task with a long duration breaks that assumption. Making it a while loop adds every missing column, and it is simpler than working out a count and adding columns in a batch. _weekBuffer is computed from activeWeekSection before the loop, so it does not depend on the columns that get added.

The Alpha1 debug key reads ActiveDataRows[2] with no guard. I will make it do nothing unless there are more than two rows, and update its comment to say so. Tests should pin two things. After set-up, the container width should be 210 times the week count. A bar starting 15 days out should leave day/7 + 1 weeks, with the bar at 30 times the day offset.